The name-phrase check in NamePhoneLiveUpdater keeps the lowercased transcript in a variable called `c`, which tells a reader nothing. In NameDetectionOverride, the trimmed keyboard contents are held in `phraseKeyboard`, which suggests a spoken phrase rather than typed text. Rename both so each says what it holds. The kiosk's name detection and confirmation prompts must behave exactly as they do today.

In NamePhoneLiveUpdater, after the kiosk-prompt rejection, the text is trimmed and lowercased into `c`. That value is then tested with ordinal Contains against lead-in phrases such as "my name", "i'm ", "this is " and "me llamo". A one-letter name over a nine-clause condition makes the block harder to scan, so I'm renaming it `lower`. I'm not reworking the checks into a phrase array with Any. That would read more neatly, but it is a behavioral-looking edit in a tidy-up. I'll keep the trailing spaces in "i am ", "i'm " and "this is " exactly as they are.

NameDetectionOverride has the same kind of naming problem. `phraseKeyboard` holds `app.NamePage.FullName?.Trim()`, meaning the typed text, so I'm renaming it `keyboardText`. It is used in three places: the equality check that decides whether to clear the field, and both conditions of the read-back prompt. All three have to change together or the file won't compile. The existing tests for lead-in detection and for the confirm wording should pass unchanged. If none cover the "I have your name as" branch, I should add one there.